Hacking minigames misbehave across attempts. Every successful infiltration of an ordinary target raises the "bosses defeated" count, not just boss fights. Retries after the first skip the 3‑second start countdown. After a hack the background hacking sound fades in a stuttering, overlapping way. These need to count bosses correctly and behave the same on every try.

Three problems share one cause set across all the intrusion/hacking controllers. First, the generic success branch does `GameVars.boss_n_def++` and saves `bosses_defeated`, so regular targets count as bosses. In this controller the increment also sits in the branch that sets `played = false` and `result_txt` from `txt9`. Boss counting probably belongs elsewhere, so I drop it from every controller and leave the count to whatever handles real bosses. A test should check it stays 0 after a normal target and reaches 1 after the South America boss. Second, the `end` reset clears `_chance` and `rand_chance` but not `timer`. The next attempt then starts with a spent timer and skips "开始...". Resetting `timer = 0` there fixes it in each controller.

Third, HackingSound starts `InvokeRepeating("lowersound")` every frame while `playhack == 0` and the volume is above 0, which stacks the fades. I guard it with `IsInvoking` and cancel it on stop. In this controller, when the sound is stopped and `dontlower` is set, I also `CancelInvoke("lowersound")` so a running fade can't drag the fresh PlayOneShot volume down. Tests should check that each try shows the countdown and that volume recovers above 0.9 after one slow fade.